The server battle AI currently runs with empty consideration providers and zeroed scores. Every move and attack scores zero, so the computer's troops always just end their turn and never fight. The battle AI should use the shipped game data for its considerations and scores. Then a computer troop standing next to an enemy actually attacks it, and the AI is useful in real battles.

Right now the server battle installer builds a fresh, empty EditableConsiderationProvider for each of the six action kinds. It passes default AiLongTermBattleOptionProvider.Settings and a BattleAiDefines whose nested consideration groups are all empty. As a result every movement and attack option scores 0, and the fixed low score of BattleEndTurnOption wins every time. The existing test in BattleAiTests encodes exactly that: troop 20 ends its turn and troop 10's HealthLost stays 0. I'll resolve IDataLoader from the container and load the consideration assets and BattleAiDefines from their paths under Ai/Battle. The long-term settings get a selectTargetConsiderationProvider loaded the same way. Hand-building score objects in code would only copy the data and drift from it, so the real data wins.

The test then has to flip. In the tiny battle, troop 20 should now pick a BattleMoveAndMeleeAttackOption against the adjacent troop 10. Executing it and running a frame should still hand the turn back to troop 10 on the attacker team. Exact damage depends on the stats, so I'll only assert that troop 10 either lost health or shrank below a size of 5. That keeps the test from breaking when the tuning changes.